This export file no longer compiles. The shared enumerations and helpers it depends on (device types, layer-list indices, common-field indices) now live in a shared library under different names. Sibling export files have already been moved over to those definitions, and this one still uses the old ones. Please bring it in line with them. The export must behave exactly as before: the same DPD layer detection, the same per-layer common-field setup including LVCB and HVCB, the same OID and ID values, and the same 3P type nodes in the XML log.

Right now the file sets up the XML log's 3P type nodes with "DUMMY_BUS" plus the junction and edge tags from m_GU.DevXMLTag(E_Num.DT_Junction) and DT_Edge. It decides whether a table is DPD by prefix-matching the table name against every entry in m_LAYERS[(int)LayerList.DPD]. Because that is a prefix match, the LVCB and HVCB tables take the DPD path too. SetCommonFieldIndices copies the template m_CFs into a new array sized by ComFields.Count and resolves each field index with FindField. In the DPD case it registers that same array under every LVCB and HVCB layer name. The per-feature code then fills in the values, special-casing ComFields.OID as "OID_FeatureClassID" and ComFields.ID from m_htUniqueOIDEquipIDList.

The neighbouring files have moved to the shared definitions. Device types now use names such as E_Num.norritixDISTEDGE and norritixXLINE, and 3P messages go through a Msg3P enum. Several members that used to be declared locally, including m_GU, m_XmlLog, m_3PMsgs, m_CFs and m_ExistingTables, are gone from the base class, so they probably come from a shared base now. This file still names DT_Junction, DT_Edge, LayerList and ComFields, so it is the one left behind. The fix is to import TDUpdate and switch to its names: E_Num.norritixDISTJUNCTION and norritixDISTEDGE, LayerNames for the m_LAYERS indices, and CFNs for the common-field indices.

I could add local aliases or keep a private copy of the old enums so the body stays untouched. That would give two sources of truth for indices that have to agree with the shared arrays. m_LAYERS is built elsewhere, and m_CFs now probably comes from shared code, so the indices have to come from the same place that sized those arrays. Renaming the references in place is the least risky option and matches what the other files did.

The real risk is in the ordinals, not the names. m_LAYERS is indexed by (int)LayerNames.DPD, DPD_LVCB and DPD_HVCB. If any of those values differ from the old LayerList values, the code silently reads the wrong layer list and DPD detection changes without any error. The same goes for CFNs.OID and CFNs.ID, which pick which slots get the synthetic OID and the equipment ID. CFNs.Count sizes the copy target for m_CFs.CopyTo, so if m_CFs is longer than that count the copy throws at runtime. I still need to confirm that m_CFs is built from CFNs.Count wherever it is now initialised. For the XML log, DevXMLTag on the new junction and edge values has to return the same tags as before, or downstream readers of the log will see different node names.

Nothing else in this file should need to change. The null and empty checks on each layer list, the break on the first prefix match, and the order of the LVCB and HVCB registrations all stay as they are. I will compile the whole project afterwards, because other files that are not updated yet may still use LayerList or ComFields. I also want to check that bringing TDUpdate in next to TELTERIX causes no ambiguous type names.

A test should run an export over a small dataset that has DPD, LVCB and HVCB layers. It should assert three things. First, the DPD classification per table is the same as before. Second, each LVCB and HVCB layer name maps to a common-field array whose OID slot holds "OID_FeatureClassID" and whose ID slot holds the looked-up equipment ID. Third, the XML log contains the DUMMY_BUS, junction and edge type nodes with unchanged names. A separate check that m_CFs.Length equals (int)CFNs.Count would catch any sizing mismatch early.